The static licensing config fields StoredText, SyncLock and RetryCount are never filled from the program's licensing configuration section. Properties that read them get defaults even when the section is present. They should hold the section's shared folder, proxy and timeout values when the section exists.

Today the Config class declares StoredText, SyncLock and RetryCount as internal static fields, but nothing in the class assigns them from configuration. The Root property already loads the ProxySettings section lazily through ConfigurationManager.GetSection using LicensingFolderName and caches it in DefaultStore. So the section is reachable, but its SharedFolder, Proxy and TimeoutSeconds values never reach the fields the properties read. I plan a static constructor that reads Root once and copies those three values across. Root stays the single place that loads the section. Assigning inside each property getter would repeat the load-and-check logic, and a per-call lookup gains nothing because the section does not change at runtime.

When the program has no such section, Root returns null. In that case I leave the fields at their defaults rather than throwing. That matters because an exception in a static constructor would make the whole type unusable. I still need to check how other code uses SyncLock. Storing the Proxy object there is probably what the reading property expects, but I should confirm. Tests should cover two cases: with a section present, the fields match SharedFolder, Proxy and TimeoutSeconds; without one, the fields keep their defaults and the type still initializes.